When a non-system dossier is set up, the Unites period start and end dates (1 July of the year before Exercice and 30 June of Exercice) come out wrong on machines whose regional settings order day and month differently. The statement can fail, or the day and month can be swapped. Those two dates should be stored correctly whatever the machine's culture, since the fiscal period depends on them.

Right now, for a non-system file, the code builds De and Fs as DateTime values and puts them straight into an UPDATE Unites string. That means the implicit ToString runs with the current culture, so the literal can be "01/07/2022 00:00:00" on one machine and "7/1/2022 12:00:00 AM" on another. How the database reads that text depends on its own date settings, not on the client's. On 1 July the day and month can silently swap. On 30 June the literal can probably fail to parse at all, and the empty catch swallows that failure. If it does fail, PeriodeFin keeps the ALTER default of now.

The smallest fix is to format both dates explicitly as yyyy-MM-dd. A year-first literal gets read the same way whatever the day-month order. I could move these statements to parameters, but objGlbDml.InsertUpdateDelete appears to take only a SQL string, so that would mean touching the data layer. I keep the change local and update the comment to match. A test should run under a day-first culture such as fr-FR and under en-US, then check that PeriodeDebut is 1 July of Exercice-1 and PeriodeFin is 30 June of Exercice. It should also confirm the system file still skips both updates.